The divisions of a reserve (sub_RezerwaPodzial) no longer carry a section, chapter or paragraph of their own. The division wrapper still joins the section, chapter and paragraph tables to show their symbols. Its names class still offers the section, chapter, paragraph and psm column names. Loading and saving divisions should work against the table as it is now, and callers should see only the division's real columns, so nobody keeps relying on classification data that no longer belongs to a division.

Right now DBRezerwaPodzial builds its default select with createSelectCommand("sub_RezerwaPodzial"). It then overwrites that command's text with the Z_SYMBOLAMI query, which left-joins ad_Dzial, ad_Rozdzial and ad_Paragraf on rep_dz_ID, rep_roz_ID and rep_par_ID and filters on p.rep_ID = @id OR @id IS NULL. The "PodzialyRezerwy" select uses the same joined query filtered by rep_rez_ID and ordered by rep_Tytul. Since divisions are no longer classified, those joins are dead weight, and they probably fail outright if the rep_dz/roz/par columns go away from the table. My plan is to drop the constant and keep the command the library generates. I do not want to trim the joins, because any leftover join keeps a dependency on the classification tables. "PodzialyRezerwy" becomes a plain SELECT * FROM sub_RezerwaPodzial with the same rez_ID parameter and ordering. The @id filter has to come from the generated command now, so I should check that it still accepts a null id to mean "all rows".

In the names class I am removing dz_ID, dz_symbol, roz_ID, roz_symbol, par_ID, par_sumbol and psm_ID, keeping ID, Tytul and rez_ID, and updating its summary. Every caller that reads those properties, or the dz_Symbol/roz_Symbol/par_Symbol columns, probably in grids or edit forms, will stop compiling or break at runtime, so I need to track them down. A test should check that both selects run against the current table and return division rows for a given reserve in title order. It should also check that a changed row saves through the generated commands.